The Employee Flexi popup loses its flexible/non-flexible mode after the first postback. Once the user pages, searches or clicks a button, the grid is rebuilt as if no isFlexible value had been passed in the query string, so it can show the wrong set of employees. Paging is also broken, because any rebind jumps back to the first page. The popup should keep the mode it was opened with across postbacks. It should return to page one only when a new search is run.

The isFlexible field is set from the query string inside the !IsPostBack block. Page fields start fresh on every request, and the existing comment already says so. On postbacks the field is back to 0 when the rebind methods pass it on, which is why the grid loses the mode. I'll store the value in ViewState right after reading it from the query string. Early in Page_Load, when IsPostBack is true, I'll read it back, before any event handler or rebind runs. If no query value was given, the stored value is simply the field's default, and the restore hands that same default back. That matches first-load behaviour. Convert.ToInt32 on a missing ViewState entry would give 0, which is harmless.

Reading the query string again on every request would also work. ViewState instead ties the value to the page instance, and it sits with the way the rest of this code handles state. I'll update the comment so it no longer describes the bug.

The second problem is that grd.PageIndex is forced to 0 inside the bind path, in the branch that enables btnNonFlexi and btnFlexi. Every rebind therefore resets paging, including the one the page-index change triggers. I'll move the reset into btnSearch_Click, before SearchBindGrid, so only a new search starts from page one.

A test should open the popup with isFlexible=1 and page forward. It should confirm the page changes and the flexible filter still applies. Then it should run a search and confirm the grid returns to page one.